The comments in the exam-writing loops for both parts (P1 and P2) name template tables that no longer exist, such as tblTranslateTableUseForPT4PhuongAn1Dong. The code actually picks between tbl4PATren1Dong, tbl4PATren2Dong and tbl4PATren4Dong, so anyone reading the branch logic is misled about which layout each branch uses. Separately, the routine that scans for the "1.", "2.", "3." markers grabs the document's first table up front, before it has checked anything. Please make the comments name the real tables, and stop that routine from reaching for the first table eagerly.

The loops that write the exam pick one of three shared template tables for each question, based on GetDoDaiMax(). If the longest option is shorter than ColWidth4PhuongAn1Dong, the code fills tbl4PATren1Dong. Otherwise, if it is shorter than ColWidth2PhuongAn1Dong, it fills tbl4PATren2Dong. Anything longer goes to tbl4PATren4Dong. Each branch writes "Câu n." into cell (1,1), copies the stem and the four options into fixed cells, and pastes the table into docToWriteDeThi. The same structure appears twice, once for P1 and once for P2.

The trailing comments on these branches still say tblTranslateTableUseForPT4PhuongAn1Dong, tblTranslateTableUseForPT2PhuongAn1Dong and tblTranslateTableUseForPT4PhuongAn4Dong. None of those match the variables the branches use. The middle one is worse than stale, because it reads as "2 options per line" while the branch fills a table laid out as four options on two rows. I will rewrite all six comments to name the table each branch actually fills. The branch conditions and cell coordinates stay exactly as they are. The other option would be to delete the comments, but the Vietnamese "Chọn …" notes are the quickest way to map a threshold to a layout, so correcting them is more useful.

The second issue is in the routine that declares cau1start, cau2start and cau3start. It sets tbl = doc.Tables[1] right after those strings, before p1, p2, p3, rowcount and iRow are even declared. Word's Tables collection is 1-based and throws when asked for a table that isn't there. An eager assignment like this makes the routine fail on a document with no table before any of its own logic runs. I will remove that line.

Before I do, I need to check how tbl is used further down. If it is reassigned, for example inside a loop over tables or after a check that a table exists, then the early assignment was dead and removing it changes nothing. If some path reads tbl without a later assignment, removing it would leave tbl uninitialised or stale. In that case the assignment belongs next to a proper existence check rather than at the top. I also need to confirm whether tbl is a local or a field, since a field might be relied on by a caller after this routine returns.

There are no other edits for the comment fix, as comments have no runtime effect. For the removed assignment, the only follow-up is whatever that read of the rest of the routine turns up. I am deliberately not folding the duplicated P1/P2 branch code into a helper here, even though it is tempting. That would be a behavioural refactor of shared, mutable template tables, and it deserves its own change.

For verification, generating an exam with a mix of short, medium and long options should produce exactly the same output as today, because the comment changes touch nothing executable. For the parsing routine, a test should cover two cases. First, a document that does contain the expected table must parse the same way it does now. Second, a document with no table must not fail at the point where the first table used to be fetched, and instead behave however the routine's own checks dictate.